The test that checks the sending group chosen in the 仓库 box of the warehouse receive window only picks the first entry and compares the saved value with whatever the box reported. It should select the test bag's own group, S<id>, by name and confirm the bill stores that known group id.

Right now the test sets comboBoxGroupNameConsign.SelectedIndex to 0, captures SelectedValue, and asserts that the saved receive bill's sendWorkGroupId equals that captured value. Which group sits first depends on how the list is filled and ordered, so the test does not really pin down which group gets saved. It also checks the window against its own reading of the combo box instead of against a value the test controls. If the mapping from selection to value were wrong, both sides could agree and the test would still pass.

I will select the entry with FindStringExact("S" + id) so the choice is the bag's group, and assert against the concrete id + 7. That offset is presumably how the fixture seeds groups relative to id, and I still need to confirm it. I read the column through the row indexer ["sendWorkGroupId"] rather than the typed property. A null there then shows up as a clear assertion failure rather than an exception from the typed accessor. If FindStringExact returns -1 because the group is missing, no group is chosen and the assertion should catch it.